When the client connects and names its type, the server may take it for a different kind. For example, a server of the other kind treats it as an ordinary Rennetor client. The client never learns this and keeps believing it has the type it asked for. It should instead record the type the server actually assigned, so later behaviour matches the server's view.

At present the connect method reads SessionToken and IsGraphicsServer from the server's answer and returns its Jsonmap. It leaves ClientType exactly as requested, though the server may take the client for another type. The server's answer object carries no field for this, so I have to add a nullable ClientType to that response class and document it. Its note says it is set when the server's view differs from the requested one, since a server of the other kind takes the client for an ORDINARY_RENNETOR_CLIENT.

On the client side I assign ClientType from the answer and fall back to the requested clientType when the answer leaves it null. The fallback keeps older servers and the "same as asked" case working without change. I also update the method's summary to say the server may take the client for another type. What still needs a look is which code reads ClientType after connecting, and whether the "failed" path should leave it untouched. A test should cover three cases: an answer with a different type overrides the stored one, a null type keeps the requested one, and SessionToken and IsGraphicsServer are read as before.